Two time-profile problems in the incoming-route setup. First, overlapping profiles on one route are not always caught. A profile identical to another, or one that fully contains it (09:00–18:00 against 08:00–19:00), passes as if there were no clash. This happens for working days, short days and days off. Profiles that only touch at an end, such as 09:00–13:00 and 13:00–18:00, must still be allowed. Second, an "HH:MM" field with blanks or letters in place of digits fails without the usual "Не корректно заполнены поля" message. Users should get that message for any malformed time.

When an "HH:MM" string is read, the hours and minutes are taken with Substring and passed to Convert.ToInt32. Each step is wrapped in a try block that catches only ArgumentOutOfRangeException, which comes from a string that is too short. In that case it shows the message box and rethrows. A string of the right length with spaces or letters passes Substring and then makes Convert throw FormatException. That exception gets past the handler, so the user sees no message. I want both exceptions handled the same way: show the box, then rethrow as now. The simplest way to do that without copying the block is an exception filter, catch Exception when it is ArgumentOutOfRangeException or FormatException. Catching Exception with no filter would also swallow things that are not input errors. I'll update the comment above the hours parse to name both causes.

The larger bug is in Compare. In the branch where begin is at or before end, meaning the interval does not cross midnight, two intervals overlap only when the other profile's begin lies strictly inside this one or its end lies strictly inside. Both tests are strict. Take 09:00–18:00 against 09:00–18:00: the begins are equal, so the first test fails, and the ends are equal, so the second fails. Take 08:00–19:00: both its ends lie outside. Neither pair is reported, yet both clearly clash. What is missing is the case where the other profile covers all of this one. I'll add a third clause: the other's begin is at or before this begin, and the other's end is at or after this end. The non-strict comparisons there catch the equal case. A touching pair like 09:00–18:00 against 18:00–20:00 still fails all three clauses, because 18:00 is not at or before 09:00. That keeps the rule the comment states, that shared ends do not count.

I could rewrite the check as the usual "other begin < this end and other end > this begin". That would be tidier, but it changes the shape of three matching blocks and risks differences at the edges. Adding one clause to each existing condition keeps the current behaviour in every case that already works. The same fix has to go into all three blocks, for WorkDay, ShortDay and OffWeek, because each one appends its own line to the result string. The branch for intervals that cross midnight is separate, and I'm leaving it alone. It probably has similar gaps, so it needs a look of its own.

There is one edge case. If this profile has zero length, begin equal to end, the new clause flags any other profile that spans that instant. That includes one starting exactly there. For a degenerate profile that seems acceptable.

The test should not need the database, so it builds a TimeProfile with GetUninitializedObject. Compare probably reads work_week to decide which day kinds apply, so the test sets that private field by reflection to an all-working week of seven days. It then gives all three day kinds the same bounds. The test must pin down four cases against 09:00–18:00. An equal profile, an enclosing one (08:00–19:00) and a partial one (12:00–20:00) must each return all three overlap lines. A profile that only touches (18:00–20:00) must return an empty string.